When a level object enters a state, anything its components report while they finish activating goes unheard by that state's transitions. A waypoint seeker that already sits at its target at load raises "waypoint found" too early, so the object never leaves the state. Such reports should trigger the state's transitions right away, with a single state change.

At present SwitchState leaves the old state, looks up the new one, and calls Activate on every component. Then it calls CompleteActivation on every component. Only after that does it set up trigger handlers and mark the new state's transitions Active. Any event a component dispatches inside CompleteActivation, such as the seeker finding its waypoint, arrives before any transition is listening, so it is lost. The fix is to arm the transitions first and only then complete activation.

Moving that step earlier means a transition can fire during CompleteActivation. That transition would call SwitchState again, nested inside the current call. When the nested call returns, the outer loop must not keep completing activation for a state we have already left. Whatever runs after the loop must not run either. I keep a counter that every switch bumps, and each call saves its own number. After each CompleteActivation the call checks whether the counter has moved, and if it has, it returns at once. An alternative is to queue transitions until activation ends, but that delays the switch, and the wanted outcome is for it to happen at once. The test should build a seeker that reaches its point on the first tick. It should assert that the object ends in "Done" and that exactly one LevelObjectEvent targets the seeker's object.